Journalled option and data structs such as BSData, AutodimOptions, AutoconOptions, ConicData and VersionInfo can be written to a journal but not read back, so a recorded session cannot be replayed. The interpolation-condition enum also lacks the spline code's C0/G0/C1/G1 names and its independent trimmed kinds, so those conditions cannot be expressed.

Today these structs implement only IJournible.WriteXml, which writes each public field as an element through reflection. Nothing reads such an element back into the struct. Because they are value types, a reflection-based reader has to work on a boxed copy. My plan is to box this, hand it to a shared JournalFields.Read together with the reader and the returned object, then unbox the result into this. That mirrors the writer's field-by-field scheme and avoids hand-written readers that would drift from the field lists. I still need to check that JournalFields.Read handles the same arrays and "e17" doubles the writers emit. The private native pointers are never written, so reading leaves them as they are.

For the enum, I add C0_interpolate, G0_interpolate, C1_interpolate and G1_interpolate as aliases of COI, GCOI, Deriv1 and Deriv1Dir. I also add the three trimmed kinds as 7, 8 and 9, after Deriv1Len. Aliases share values, so ToString may return either name. A test should round-trip each struct through write and read and compare values, and should parse every alias to its base value.